Several fixed-point math helpers give wrong answers that the tests do not catch. Swing-twist decomposition about an axis puts the wrong part of the rotation into the twist. Reading Euler angles back from a fixed quaternion goes wrong, in the gimbal-lock case and probably also for a plain turn about up. A spring set to a displacement and then let go does not swing back toward zero as it should. Line and ray plane intersection should give the right point whatever the direction's length. Deterministic gameplay relies on these helpers, so each needs a regression test.

In `SwingTwistDecomposition` the twist is built from `Fixed3.ProjectOnPlane(qvec, axis)`. That is the part of the vector part normal to the axis, which is the swing part, so the decomposition comes out reversed. The twist has to keep the part along the axis: `qvec` minus its projection onto the plane. The doc comment must say this as well. In `eulerAngles`, `test` is computed as 2·(y·w − x·z). It is meant to be the sine of the pitch, the same term the asin uses, and that term is 2·(w·x − y·z). The gimbal-lock branches also take their heading from atan2(x, w). About the pitch axis it should be 2·atan2(y, w), with the same sign in both poles. In `FixedSpring`, setting `energy` stores `value` in `_velocity` as well as in `_energy`. A spring held at a displacement then starts with a velocity equal to that displacement, so it is wrong once let go. The setter should clear velocity, as it already clears acceleration.

I am keeping these fixes as narrow as I can. I considered working around the twist by using the other output, but both outputs and the comment should agree with the name. For the Euler branch I want the singularity test to use exactly the asin argument, so the two can never disagree near ±1. The line and ray plane intersection still needs a look: a direction that is not unit length probably makes it scale the distance wrongly.

The tests should pin down each case. I add two rows to `FixedQuatMatchesQuaternion`, which already does a round trip through `eulerAngles`: a plain 90° turn about up, and a pitch of 90° with nonzero yaw and roll. For the decomposition, Euler(30, 40, 0) about up should give a twist equal to Euler(0, 40, 0) and a swing with y near zero. For the plane helpers, I use a direction of (0, −2, 1) from (1, 5, 2) against the ground plane. Both line and ray must hit (1, 0, 4.5). For the spring, after energy (1, 0) is set, kinematic is cleared and one update runs, x must lie strictly between zero and one.